Every dialog built on the panel card (broker upgrade, no-ads, purchase) repeats the same block to build its black, book-font body text, each sized from a width the card returns. This copy-paste should go away, so that body text looks the same across these dialogs and is built in one place.

Right now LoadCard builds the back and the title, stores `_contentWidth` as 90% of the screen width, and returns it. BrokersBoardDialog, NoAdsDialog and PurchaseDialog each take that number and build a KText by hand. Each one sets the book font, black color and MaxWidth of contentWidth * 0.9f - 16, and they differ only in name, text and font size (30 or 28). The width is always derived from Help.ScreenSize, so returning it from LoadCard and caching it in a field adds no value.

I'll make the content width a private computed property on PanelDialog and have LoadCard return void. I'll add one protected helper that takes a name, text and font size and returns the loaded KText. This lets NoAdsDialog keep its `_text` field. The back sizing in the stacking method reads the same property. Since it is computed each time, a screen size change between LoadCard and stacking would now be picked up rather than frozen. Any other subclass that still uses LoadCard's return value must be updated. A test should check that the MaxWidth, font, color and back width stay the same as before.